Watch folders have little end-to-end coverage beyond the basic sync scenario. Nothing checks that the read queries find a folder by each of its keys (id, CI folder id, list of CI folder ids, path), that an unknown id gives 404, or that counts, directory contents and the audit CSV export agree with what was synced. Nothing checks the lifecycle either: a paused or disabled folder should stop reacting to local files, a resumed one should start again, and a deleted one should be gone. These paths are what users rely on to manage folders.

The existing sync test creates an upload watch folder, mirrors a few local changes, and then asserts `SyncStatus` is 2, that an audit entry starts with "File renamed", and that the expected event types were raised. It stops there. The same server state is a good fixture for the read side, so I want to extend that test rather than build a new scenario. Every query can then be checked against a folder whose contents I already know.

From the folder I read `Id` and `RootDirectoryId`, then hit each lookup. `GetWatchFolderByIdQuery` must return the same id, and an id of 999 must come back with `StatusCode` 404. `GetWatchFolderByCiFolderIdQuery` must return it for the mirror folder. The plural CI-ids query and `GetWatchFoldersByPathQuery` must each return exactly one entry. `GetWatchFolderCountsQuery` should report one upload and one up-to-date folder. The root's contents after the renames are New, Sub, a.txt and c2.txt. I compare them in ordinal order so paging order doesn't matter, and I ask for one page of size 10, which is enough for four entries. `GetWatchFolderContentCountsQuery` and `GetWatchDirectoryByIdQuery` should both report 4 completed, so the two count paths can't drift apart.

For `GenerateAuditReportCommand` I write into the data path with a buffer size of 10. That is small enough to probably force more than one flush. The file's line count should equal `TotalRecords` plus one, presumably for a header row.

The lifecycle needs its own test. I start a fresh server, sign in and create an upload folder on a "Managed" directory. I also create a download watch folder pointed at the workspace-io root. That checks `Direction` is 1 and that the handler creates the local Mirror directory. The fresh server is why I can refer to the upload folder as id 1: it is created first. That is an assumption worth keeping in mind if id allocation ever changes.

To observe whether watching is active, a small helper writes a named file, waits 1500 ms, and looks for an `application-event` message whose `ResourcePath` ends with that name. Proving an event did not happen only works with a wait, so the delay is the price. Each step uses a distinct file name, so a file written while paused can't be mistaken for the one written after resume, even if resume rescans. Pause should give status 1 and no event. Resume should give 0 and an event. Disable should give 3 and no event. After delete, the by-id query must return 404.

Matching on `ResourcePath` means event and audit payloads should use that name consistently. The download-folder handler still passes `Path:` to `RecordAuditEntryCommand`, so I switch it to `ResourcePath:`. Separately, the `CancelWatchFolderBatchesCommand` record is moving out of the handler's file into its own file. I update the handler's summary to say so and make sure the build still resolves the type.